The test fixture logs in with an empty parameter dictionary, so the phase tests never state or check whether event synchronization is on. Event synchronization should be enabled explicitly at login, so that tests counting synchronized events rely on a known setting rather than a default.

Right now the fixture starts the proxy through ServiceProxyFactory and calls Login with an empty dictionary. The login code reads an "ENABLE_EVENT_SYNCHRONIZATION" boolean from the parameters and sets SynchronizationContainer.DefaultEventSynchronizationEnabled. I'm moving GetLoginScope below that assignment so the login scope is created after the default is set. The synchronizer now drops events when a container has synchronization disabled. Because of that, ElevationCreationIsAnnouncedToThePhase only works if the fixture turns synchronization on. Otherwise it rests on whatever the default happens to be.

I'll pass the flag through WellKnownParameterKeys.Login.EnableEventSynchronization from the Shared namespace rather than a literal string, so the key stays tied to the one the client reads. PhaseTests keeps the login scope and asserts that both it and the phase report EventSynchronizationEnabled. A separate test turns synchronization off on one phase and checks that HasEvents stays false once an operation has completed.